Callers that only hold an ITrigger cannot see a trigger's misfire instruction, execution group, retry policy, retry attempt, preferred node, overlap policy or continuation. The dashboard's trigger editor needs to read and show these details, so they should be readable from the trigger interface itself.

Today ITrigger exposes MayFireAgain and the fire-time calculation, but none of these scheduling details. Code that works through the interface, like the dashboard's TriggerDetailsForm.From and the in-process API client, would have to cast to a concrete type to read them. I'll declare them on the interface as get-only members: MisfireInstruction (0 lets the trigger's type choose), a nullable ExecutionGroup, a nullable RetryPolicy, RetryAttempt (0 for a regular fire), PreferredNode, OverlapPolicy and Continuation. Keeping them read-only on the interface leaves each implementation free to decide who may set them.

AbstractTrigger has to implement them. RetryAttempt and Continuation get internal setters because the scheduler, not users, sets them. It also gets a Clone with its own JobDataMap, so an edited copy doesn't share its map with the live trigger. Any other ITrigger implementers still need a look. Tests should pin down the defaults (0, null, none) and check that a clone's data map is independent of the original's.